Under Mono the main window scales to its font, and on the Complete Requirements page some controls are cut off at the right edge. This happens inside the group for the chosen completion method and inside the key/value and time controls. The next-fail-time control on the basic properties page has the same problem. Every control should be shown whole, whichever method is selected, so that users can read and edit every field.

The groups for each completion method sit in flowLayoutPanel_CompleteRequirements, and only the group for the current method is visible. Some groups are anchored to the right. groupBox_CompleteRequirements_TMReachSite, for example, has Top|Left|Right. Inside a flow layout that has been scaled by Mono, an anchor like that probably sizes the group so its children run past its client area. I am dropping that right anchor. Other groups and the composite key/value and time controls probably need similar layout fixes, and each one still needs a look. Fixing them one at a time by eye is fragile, so I want a test that covers every method.

The test opens a rich task and first checks controltask_tm_NextFailTime on BasicProperties_1. It then steps comboBox_m_enumMethod through every item. For each item it shows the CompleteRequirements page, calls Application.DoEvents so layout runs, and checks every visible group. The check recurses over visible children and requires each child's Right to be at most its parent's ClientSize.Width. It skips DataGridView, because the grid's scrollbars and editing controls are not part of our layout. The failure message gives the child's name, where it ends, and the parent's name and width, so the culprit is obvious.